When two EFD files are unified, the generated file name always uses the imported file's start date and the current row's end date. If the imported file actually covers a later period, or ends after the row, the name shows the wrong range. The period-overlap check also lets through files that share a boundary day, such as one ending on the day the other starts. The name should reflect the true combined period, and any shared day should be rejected as an overlap.

Right now the name builder picks dataInicialArquivo whenever UnificarEFD is set, and it always uses row.data_final for the end. The comment says the merged file keeps the imported file's start date. In fact the merged result spans from the earlier start to the later end of the two files. Which file comes first isn't fixed, so blindly taking one side gives a wrong range in the name when the imported file is the later one. I'll compare the two dates. The start is dataInicialArquivo only when unifying and it is earlier than row.data_inicial. The end is dataFinalArquivo only when unifying and it is later than row.data_final. Without unifying, both dates still come from the row. I'll update the comment to match.

The overlap validation uses strict comparisons: data_final > dataInicialArquivo, and dataFinalArquivo > data_inicial. Two periods where one ends on the exact day the other begins pass, even though that day is in both files. Switching both to >= rejects a shared boundary day. Adjacent periods such as 01–09 and 10–31 still pass, because the end and the next start are different days. The error message stays the same for both branches.

Tests should pin down several cases. Unifying with the imported file earlier, and then later, should produce the full min-to-max range in the name. Not unifying should give the row's dates. Periods that touch on a single day should give the overlap error. Strictly adjacent periods should not.